The two constructors of UploadImportSpacesViewModel take parameters with cryptic abbreviations: sp for the space project and va for the ventilation application. Callers see these names in signatures and tooltips, and they say nothing about what the parameters mean. The parameters should have descriptive names that match the properties they set. Behaviour should stay exactly the same. The point is to make the view model easier to read and maintain.

Right now the first constructor takes sp, viewMode and va. It assigns sp to Project and va to VentilationApplication, then checks GetSelectionToolCADProjectLink using CustomerSpecificData.ProjectLinkInfo. The second constructor takes viewMode, connModule and va, and assigns VentilationApplication and ConnectionModule the same way. The names sp and va carry no meaning. I'll rename them to project and ventilationApplication, matching the properties they fill. The casing differs from the property names, so there is no shadowing. The assignments still resolve to the properties without needing this.

This is a rename only. Logic, assignment order and the project-link check stay the same. I'm leaving connModule alone for now, since it is readable enough and the task targets the two opaque names. One risk is callers that pass arguments by name, such as sp: or va:. Those calls would stop compiling, so I still need to search the solution for them. Positional callers are unaffected. No new test is needed. The existing build, and any tests that construct the view model, should keep passing unchanged, which confirms that behaviour is preserved.